The backing fields in the Nfs model use names like _NfsSerie and _NfsNflSerieMedico, with a capital letter after the underscore. That breaks the camelCase convention for private fields that the rest of the model layer is being aligned to, and it makes the class read inconsistently. Please bring these private field names in line with the convention. The public properties, column mappings, primary key definition and truncation behaviour must stay exactly as they are.

Nfs keeps four string properties, NfsSerie, NfsTipo, NfsNflSerie and NfsNflSerieMedico, on explicit backing fields. Each setter passes its value through Truncate with that property's StringLength limit: 1 for NfsSerie, 2 for NfsTipo, 5 for NfsNflSerie and 5 for NfsNflSerieMedico. The fields are named with a leading underscore followed by PascalCase, such as _NfsSerie. The usual C# style for private fields is _camelCase, so I plan to rename them to _nfsSerie, _nfsTipo, _nfsNflSerie and _nfsNflSerieMedico. Elsewhere in this cleanup, EmpNfPnCod becomes EmpNfpnCod and the fully qualified attributes in Cnt become short names, so this fits the same naming pass.

I don't want to rename the public properties instead. The PrimaryKey attribute refers to them by string ("NfsSerie", "NfsTipo", "NfsNumero"), and callers probably depend on those names too, so changing them would have effects well beyond this class. The fields are private, which means only the getters and setters inside Nfs use them. I still need to check whether anything reaches these fields by reflection, or whether EF is configured to use field access by name. I doubt either is the case, but a rename would break it silently. Behaviour should not change, so no new test is really required. If a test exists, it should confirm that the setters still truncate to 1, 2, 5 and 5 characters and that the key mapping still resolves.